Opening a nonexistent RDAM file with FileMode.OpenOrCreate currently leaves an empty file that does not pass the multi-measurement check, so it gets treated as existing but unusable. The obsolete CreateMultiMeasurementFile also ignores its hasAnnotation argument. Both should behave as their parameters say.

In the constructor, the base stream has already been opened with the caller's OpenOrCreate, and that creates an empty file when none existed. Only after that do we ask File.Exists(file) to choose between reading a layout and writing one. By that point the check is always true, so fmode turns into Open and we try to read a layout from an empty file. The fix is to decide on the stream's own Length: greater than zero means Open, otherwise Create, which writes a fresh layout into the empty file. A zero-length file left behind by some earlier failure probably also gets a layout now, which seems right. Checking for the file before opening the stream would mean moving the base open, so I'm leaving that alone.

Separately, CreateMultiMeasurementFile always passes true for the annotation flag and should pass hasAnnotation instead. The test should open a new path with OpenOrCreate and MR_V1, then confirm that IsRDAM_MultiMeasure returns true for it.